The hook delegate declarations under the `On.HookEvents.Terraria` namespace spell BCL types as bare `System.Object`, `System.Boolean` and `System.Int32`. They sit in a deeply nested namespace, so those names bind to the right types only when no nearer namespace called `System` can be reached on the way out. If one ever can be, these declarations stop compiling, or quietly bind to the wrong type.

The parameter and return types of the `orig_ctor` and `orig_Invoke` delegates for `placeTrap_CanContinue`, `placeTrap` and `countWires` should always resolve to the real BCL types. This should hold no matter what namespaces a consuming project adds.

Each `OriginalMethodDelegate` nested class here exposes hook events and their matching delegate types. `orig_ctor` takes `self`, a `System.Object @object` and an `IntPtr method`. `orig_Invoke` mirrors the hooked method. For `placeTrap_CanContinue` it returns `System.Boolean` and takes `System.Int32 x, y`. For `placeTrap` it returns `System.Boolean` and takes `x2`, `y2` and `type`, all `System.Int32`. For `countWires` it returns `System.Int32` and takes `x`, `y` and `size`. The `self` parameter is already written as `global::HookEvents.Terraria...`, so the file already guards some names against lookup surprises. The BCL type names are the part left exposed.

The cause is ordinary C# name lookup. Inside `namespace On.HookEvents.Terraria`, the leading identifier `System` is searched outward: first in `On.HookEvents.Terraria`, then `On.HookEvents`, then `On`, and only then the global namespace. A `System` namespace or type at any of those inner levels captures the name, and `System.Int32` stops meaning the BCL type. Nothing in these lines prevents such a namespace from appearing, since hook namespaces mirror the hooked code's namespaces. That makes the bare form fragile.

My plan is to prefix these type names with `global::`, as in `global::System.Object`, `global::System.Boolean` and `global::System.Int32`. The sibling files changing alongside do the same. They qualify return types, parameters, `IntPtr` and the `EditorBrowsable` attribute arguments with `global::System...`, so this file ends up in the same style.

I considered other routes. One is a `using` alias at the top of the file. That adds a name that could itself collide. Another is switching to the C# keywords `bool`, `int` and `object`. One sibling already uses `object` for the ctor parameter. But keywords would mix two spellings across the same family of declarations. Fully qualifying with `global::` matches what `self` already does and needs no extra declarations.

Some edge cases stay open. `IntPtr method` in these `orig_ctor` declarations relies on a `using System` directive rather than explicit qualification. The event accessors still use `typeof(System.IAsyncResult)` when they look up `EndInvoke` by reflection. Both are probably exposed to the same lookup problem and still need a look. I also need to check the `hook_` delegates, the `BeginInvoke`/`EndInvoke` delegates and the attribute usages in this file that lie outside these spots. They should match what the siblings now do, or the file stays half-protected. Because the types resolve to exactly the same BCL types when nothing collides, signatures and binary shape do not change. Existing subscribers to `Invoke`, `ctor` and the rest keep working.

A test should pin down two things. First, the declarations compile when a namespace named `System` is introduced under `On`, `On.HookEvents` or `On.HookEvents.Terraria`. That fails today and should pass afterwards. Second, reflection over `orig_Invoke` and `orig_ctor` should show the same parameter and return types as before. For example, `countWires`' `orig_Invoke` still returns `System.Int32` and takes three `Int32` values after `self`. Hook registration through `HookEndpointManager.Add` should also still find its target methods.